The paged list in this fragment misbehaves in several ways. When the total isn't a whole number of pages, the last partial page often never loads (45 items at 20 per page stops after two pages). Submitting a search while a page is still loading mixes the old page's items into the new results. After a search, scrolling continues from the old page number instead of page 2. Scroll events can also keep arriving after the view is destroyed. The list should show every item, reset cleanly on each search, and stop reacting once its view is gone.

Right now OnCreateView starts LoadData and discards the task, and OnScrollChanged bumps _page and awaits LoadNextPage. The page count is the integer quotient of TotalCount by RequestedCount, raised by one only when the quotient is exactly 1 and TotalCount exceeds CurrentCount. So 25 at 20 per page correctly becomes 2, but 45 at 20 stays 2 and 15 at 20 stays 0. The partial last page is counted only in that one narrow case. The search handler on the field's EditorAction clears itemLayout only when _isLoading is false. It then builds a new _dto with page 1 but never resets _page, so the next scroll probably asks for a page past the old position.

The page count fix is simple: add one whenever TotalCount modulo RequestedCount is nonzero. That gives 3 for 45/20, 2 for 40/20, and 1 for 15/20. I'm applying the same rule in the sibling fragments so they agree.

For the search race I want to know which load is in flight. I'll keep it in a _loadTask field that starts as a completed task and is assigned at every LoadData or LoadNextPage call site. The search handler then awaits it before clearing. I'm using a loop rather than a single await because a scroll can start a fresh LoadNextPage while the handler is suspended, replacing _loadTask. Cancelling the running request is the other option, but it needs cancellation support in the service layer, and simply letting the old page finish and then be cleared is enough. I'll leave the existing _isLoading check alone. Once the wait is done it should normally be false, so the clear actually happens. I'll also set _page = 1 alongside the new _dto. Separately, the fragment registers itself with the scroll view's ViewTreeObserver but never unregisters. Overriding OnDestroyView to remove the listener before calling base stops callbacks into a dead view. The same three changes go into the other list fragments that share this pattern.

A test should pin the page count for 45/20, 40/20, 15/20 and 0 total. It should also check that a search submitted during a slow page load ends with only the new results, that scrolling after a search requests page 2, and that no OnScrollChanged calls arrive after OnDestroyView. A zero RequestedCount still divides by zero exactly as before, so that is worth a look but is not something this change addresses.